The primitive-test operation code uses namespace and type aliases that add nothing. This file refers to physical units through an MDS alias for Agilent.B1500.DataModels, even though that namespace is already imported directly. A sibling file creates its itemizer through an alias for ItemizerBase. Readers have to work out that two names mean the same thing. These redundant aliases should go, so each type is named one consistent way, with no change in behaviour.

This file already has a plain `using Agilent.B1500.DataModels;` directive. It also declares `MDS` as an alias for that same namespace. The unit getters (GetVar1StartUnit, GetVar1StopUnit, GetVar1StepUnit, GetVar1ComplianceUnit, GetVar1NoOfStepUnit) all spell the type as `MDS.PhysicalUnit`. Both routes resolve to the same enum, so the alias is pure noise. I will drop the alias directive and write `PhysicalUnit.Voltage`, `PhysicalUnit.Current` and `PhysicalUnit.None` directly. The strings these methods return stay exactly the same, including Current for the compliance limit and None for the step count.

I considered keeping the alias and removing the plain import instead. The other directives suggest more DataModels types are used unqualified, so the direct import is the better one to keep. The one risk is ambiguity. If another imported namespace, such as Agilent.B1500.GuiModels, also exposes a `PhysicalUnit`, the bare name would fail to compile. The alias may once have guarded against that. I still need to check this, but the build will catch it immediately.

The matching cleanup belongs in the sibling operation file. There, `Itemizer` is an alias for `Agilent.B1500.GuiModels.ItemizerBase` and is used only where the itemizer is constructed. I will remove that alias and construct `ItemizerBase` directly. That file's other aliases stay as they are. No behaviour changes anywhere. A compile check plus existing tests confirming each unit getter returns the same string is enough.